On the countback contagens page, when loading the list of contagens fails, or when deleting a contagem via swipe fails (for example a web service or network error), the exception escapes from an async handler and can crash the app. The page should stay up and show the user an error message instead.

When the page appears, OnAppearing awaits CountbackWs.BuscaCountbackContagens with _countback.Codigo, wraps the result in an ObservableCollection and assigns it to _listView.ItemsSource. The swipe delete Command is an async lambda: it converts the BindingContext to an id, asks for confirmation with DisplayAlert, does the delete, and shows a success message through Util.ExibeMensagem. Neither path catches anything. OnAppearing is async void, and an async lambda passed to Command also behaves like async void, so an exception from the web service call probably gets rethrown on the UI context and takes the app down.

I wrap each body in try/catch on Exception and report ex.Message with Util.ExibeMensagem("Erro", ...), the same helper already used for the success message. This keeps the fix local, and the user sees what went wrong. In OnAppearing, the try covers only the fetch and the binding. The closing Task.Delay(600) stays outside and still runs after a failure. If the load fails, ItemsSource keeps whatever it held before. A test should pin down that a service failure on load or on delete shows the error message and does not crash.